Several log messages and comments in the VxGenerator class are misspelled: "VxGenerartor", "QueryFuction" and "Nortaren Serise". These typos make the debug logs harder to search and read. They should be spelled correctly without changing any behavior.

The two VxGenerator constructors log "VxGenerartor base" and "VxGenerartor" through Logger.Log.d. The undefined-function count is logged as "Amount of no existing QueryFuction : {0}". Two comments above GetAecFilmSpeedList and GetAecFilmSpeedListString read "Nortaren Serise for Film Speed". The fix is to spell these as VxGenerator, QueryFunction and Series. Only string literals and comments change, so the className tag, the format argument nUndefined and the control flow all stay as they are. "Nortaren" stays unchanged because it is unclear whether it is a product name.

Typo fixes of the same kind land in related code. Renaming a constant like DOSE_DANSITY_VALID or a struct field like dFocusSamllMax changes an identifier, not just text, so every reference to them probably needs a look so the build does not break. In this class the only risk is someone grepping logs for the old misspelled text, so any log filters probably need checking. There is nothing meaningful to unit test beyond a clean build.